Two form bugs on the phone. First, when a care-process form that already exists at the office is opened and saved, a date field the nurse never filled in comes back to the office with a date in it instead of staying empty. Second, after the external form app returns a result, the client's form list can show that result more than once. Empty dates should stay empty, and each external result should be recorded exactly once.

The date field helper, `Date`, builds a `DatePicker` with only layout and enabled options. As the new comment puts it, `DateTime.MinValue` stands for "no date". But the picker has its own default minimum, so when a form is loaded with that value the picker probably raises it to that minimum. If that also fires `DateSelected` outside the `quiet` guard, or the raised value is read back on save, a real-looking date gets written into `fields`. Setting `MinimumDate = DateTime.MinValue` on the picker seems the smallest fix. Special-casing the value when saving would leave the shown date wrong. In the first test, I seed an existing `Pflegeprozess` row for 1303 with empty fields, so the form goes through the loading path. Then I assert that `Date4111` arrives at the office as null, next to the values already checked.

For the duplicates, the page subscribes through `MessagingCenter` to `Common.CHECK_DOCUMENTATION` and `Common.EXTRA_JSON`, but `OnPopped` never unsubscribes. A page that is already closed still takes answers meant for the page opened after it, and probably stores the external result a second time. I unsubscribe both at the top of `OnPopped`, before the tracking logic. The second test confirms the message, goes back, reopens Meier Kurt and checks that the form list has exactly one line with "result from external call".